When a tuner panel has no picture, it shows the wrong fallback art. A station with no signal shows a musical note, and a music station shows the no-signal glyph. Each state should show its own icon. The radio art list should also drop entries that nothing uses.

Today the art pick in the tuner panel returns RadioArt.Note when content.Context is TunerPanelContext.NoSignal, and RadioArt.NoSignal for non-speech content. Those two are the wrong way round; speech still gets Silhouette. Swapping the two branches fixes it. The size logic then works as intended: Note gets the smaller 15.29 square, while NoSignal and Silhouette keep 17.95. I'm not changing the size expression itself. A real picture still fills the 33.24 square, and the art choice only matters when content.Picture is null.

While I'm here I want to trim RadioArt down to what the panel draws. The candidates to drop are AlbumFallback, CommsMuted, CommsSignal, CommsSound, HeartOn, HeartOutlineReversed, Muted, RadioAntenna and StationArrow. Before removing them I need to search the project for references, especially any switch cases in RadioPanelArt, since those would stop compiling. The order of the enum values shifts, so I also need to check that nothing stores RadioArt as an integer. A test should pin down three cases when there is no picture: no-signal shows NoSignal, speech shows Silhouette, and music shows Note.